When the config is first loaded, the values saved in the file are not applied to the mod's runtime fields. Until something later triggers a refresh, the built-in defaults stay in effect even though the custom-config switch is on. Saved settings should take effect from load.

The config setup method binds every entry in turn through RegisterConfigInt and RegisterConfigFloat, ending with the Void Fields geode count, light intensity and light range. Binding creates or reads the entries, but nothing here copies their values into the fields the mod actually uses. So after load, the fields keep their hardcoded defaults such as voidGeodeCount, voidLightIntensity and voidLightRange. They probably stay that way until UpdateConfigValues is called from somewhere else, such as a settings-changed handler.

The fix is to call UpdateConfigValues once at the end of the method, after the last entry is bound. If it ran any earlier, it could read config fields that are still null. UpdateConfigValues should already apply file values only when the switch is on, but I need to confirm it handles the switch-off case and does not overwrite defaults wrongly. A test should load a config file with non-default values and the switch on, and check that the fields match the file straight after setup.